The view holder for deviation checklist questions is called QuestionDevitationViewHolder, which misspells "Deviation". The typo makes the class hard to find by search and doesn't match the surrounding Deviation, DeviationService and QuestionType.Deviation names. It should be renamed to the correct spelling without changing any behaviour.

In the adapter's view-holder creation switch, the QuestionType.Deviation case inflates ChecklistQuestionDCItem and wraps it in QuestionDevitationViewHolder, passing isActiveWorkOrder. Everything around it is spelled "Deviation": the enum member, the Deviation model, DeviationService, and the resource ids RecyclerViewDeviations and TextViewDeviationEmpty. Only the class name is misspelled. I'm renaming the class and its constructor in the ViewHolders namespace. Since the file itself is being moved, its file name should match the corrected class name too. Then I'm updating this constructor call to the new name.

This is purely a rename. The layout, the constructor arguments and the base class QuestionViewHolder all stay the same, so there is nothing to check at runtime beyond a compile. Any other references to the old name, such as type checks, casts or pattern matches on the view holder elsewhere in the project, still need a search so nothing is left pointing at a class that no longer exists. The build succeeding is the main check. A quick manual look at a deviation question in a checklist would confirm it still renders.